The login and start-up flows fetch content from the asset and package server, and none of those fetches is covered by tests today. When a player chooses a profession, the create-role screen should play that profession's voice line and load its art into the cache, and it should log no texture-load error. When the server list names a newer client version, the start-up should go to the self-update screen, download the named package into the cache and check its MD5 against the list. A stale package with the wrong MD5 should be thrown away and downloaded again before the installer is called. These paths should run under tests so that regressions show up.

The login flow tests today cover authentication, refused inputs and role creation against the in-process game server. Nothing drives what the client downloads. The create-role screen fetches its art and voice clip, and ClientInitController decides from the server list whether to self-update. Neither goes through a test. The base session is about to gain a shared file server that serves data/, rewrites the server list and config to point at it, and records logged messages. That makes tests for these downloads possible.

For the create-role screen, I build it, activate it and run until speak.clip.name reads "DescriptionApprentice" and the create0.jpg file sits under cache/assetbundles/StreamingAssets/role/roleCreate. Then I assert that the clip is playing and that "Error Load Texture" was never logged. I check the file on disk, not just the texture on screen, because that pins down that the download goes into the cache folder.

For self-update I add a separate test class that also uses the "Game singletons" collection. Its constructor changes version="1.0.0" to version="1.1.0" in the copied serverlist.xml, so the client sees a newer version. I chose that over a second data folder because the base class already copies data/ per test, and a one-attribute edit keeps the fixture small. The base session gives each level its root scripts, so I override OnLevelLoaded to build the SelfUpdate screen with its info label, progress slider and Star child, the way its scene would hold them. Then I start ClientInitController and run until "InstallApk(cache/assetbundles/temp.apk)" is logged. The install call is the observable end of the flow. I also assert that the only level loaded was "SelfUpdate", and that the MD5 of the file on disk, lowercased, equals ServerlistResult.pkgMD5.

The edge case is a package already left in the cache whose content differs. I seed temp.apk with "an older package" before start-up, then expect the same outcome: install logged and the MD5 matching. The hash check then only passes if the old file was deleted and the package fetched again. Otherwise the assertion catches a client that trusts whatever file is already there. Both tests share one helper so that the only difference is that seeded file.

Other files need a look as well. The base session has to expose the logged-message check and change the working directory into the data copy, since the cache folder in config is relative. It also has to release textures on dispose. The guide tests get similar cases for help icons and background music, so the file server fixture is exercised from several screens.